When a game is closed, the forms that were opened for it are kept. If the same game is loaded again, those old forms come back. A form whose docked viewer was disposed, for example when its workshop closed, can also be handed out broken. Closing a game should close its forms, and any disposed form should be rebuilt on the next open.

Today FormCore keeps forms in gameForms, keyed by game, project type and form type. It builds a new form only when there is no entry for that key. A form that is closed normally probably drops out of that map, since the existing test already expects a new form after Close. A form that was disposed without being closed, such as the viewer docked in a closed workshop, still has its entry, so the dead form is returned. Core's close path calls spec.Close and clears the spec, but it never touches the forms.

I will rebuild a form when its entry exists but IsDisposed is set. I will also add a step that closes every form held for the game and project type, and call it from Core before spec.Close. The loop has to go over a copy of the values, because closing a form probably removes its entry from the dictionary. The test should check three things: a reopened ModifyAction is a new form and has a viewer that is not disposed, and after CloseGame and loading the ROM again, Open returns a different form.